Building the `KNmConcnBD` project produces a run of compiler warnings about exception variables that are declared and never used. This happens in the catch blocks for `CommunicationException` and `TimeoutException` in the server-call wrappers, such as `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`. The noise hides warnings that matter. The build should be free of these warnings, and the reconnect-and-retry behavior of each wrapper must stay exactly as it is now.

Each wrapper calls the remote `com` object. A `COMException`-style catch turns other failures into `new COMException(x.Message)`. The `CommunicationException` catches, plus the `TimeoutException` catches in the apply-updates and get-records paths, call `InicializaServer()` and then repeat the same call once, returning its result. None of those catches uses the bound variable `d`, so the compiler warns that a variable is declared but never used, once per block.

The smallest fix is to drop the identifier and keep the type, so `catch (CommunicationException)` and `catch (TimeoutException)`. The filter still matches the same exceptions and nothing else changes. I considered logging `d` so it gets used, but that adds behavior nobody asked for. Suppressing the warning with a pragma would just hide it. Collapsing the duplicated retry blocks into a helper would be a larger refactor with more risk, and it isn't needed to silence the warning. The `x` variables stay as they are because `x.Message` reads them.

Catch order and what each block does stay the same, so edge cases are unaffected. A second failure inside a retry still propagates as before. I also need to check the rest of the file, and probably sibling wrapper classes, for the same `d` pattern so the warning goes away completely. No test can observe this change beyond a clean build. The existing behavior worth pinning is still that a `CommunicationException` on the first call triggers `InicializaServer()` and exactly one retry whose result is returned.